In the CMOS4071 quad-OR model, a gate counts as wired when only its two inputs are connected. If a gate's output pin is left unconnected, it is still evaluated and written to. Each gate should be treated as wired only when its output pin is present too.

Right now each wired flag (is1Wired through is4Wired) tests only the gate's two input pins, for example I1 and I2 for gate 1. The comment says outright that the output pin is not checked before sweepPins writes it. The O pins come from portInterface.getPin, so they can probably be null when the part is placed without an output connected. In that case a gate whose inputs are connected would still try to write to a missing output.

The fix is to add the matching output to each flag, pairing O1 through O4 with their input pairs, and to update the comment. This is simpler than adding null checks inside sweepPins, because the flags probably already gate evaluation there. That is worth a quick check. The per-gate independence stays the same, so one gate with an unconnected output does not affect the other three. A test should build the part with one output left unconnected. It should confirm that sweeping does not fail and that the remaining gates still produce the OR of their inputs.